The code that gathers the selected grid cells and then runs templates against the current row uses names that say the wrong thing. A variable called `CurrentCellColumnIndex` actually holds the current cell's row index. The selected-cell loop names each cell `dgv`, which reads like the grid `mp.dgv`. The collection of column indexes is called `alList`, and the collection of row indexes is called `arCell`. Readers are easily misled, especially when indexing `Rows[...]` and `Cells[...]`. The names should match what each value holds, with no change in behavior.

Right now the selected-cell routine walks `mp.dgv.SelectedCells` with a loop variable named `dgv`. That is the same short name as the grid it belongs to. It collects distinct `ColumnIndex` values into `alList` and distinct `RowIndex` values into `arCell`, skipping any index below zero. It then turns these into `CellList` and `RowList`, sorts both, and bails out if `RowList.Length < 1`. Further down, the template branch reads `mp.dgv.CurrentCell.RowIndex` into `CurrentCellColumnIndex`. It uses that value as the index into `mp.dgv.Rows[...]` and passes it on to `dataGridToFiles`. Two loops also hold each cell value's type in a variable named `tic` and compare its `Name` with "Byte[]".

The logic itself is fine. The trouble is that the names contradict the data. `CurrentCellColumnIndex` is a row index, and the row indexer confirms it. `arCell` holds rows while `alList` holds columns. Anyone debugging a wrong-cell problem here would have to re-derive each meaning from the assignments. I want names that can be trusted as read: `alColumns`/`alRows`, `cell` for the loop variable, `ColumnList` for the sorted column array, `CurrentCellRowIndex`, and `cellType` instead of the unclear `tic`.

I am limiting this to renames and leaving the structure alone. I could swap `ArrayList` for generic lists, or fold the two `Contains`/`Add` pairs into sets. That would be a larger change in a routine that feeds templates and binary export. Clean naming is enough to fix the readability problem, and it keeps the behavior identical. The `ArrayList(300)` capacity, the `ToArray(typeof(int))` conversions, the sorting, and the empty-row guard all stay as they are.

The main risk is name scope. I am renaming `CellList` to `ColumnList` in the selection routine. Yet the template code and the `nFocusRow` loop still index `CellList[i]`, and I am leaving those alone. That only compiles if those uses sit in a different method with its own `CellList` declaration. Going by the line spread, that is probably true, but I still need to check it. I must make sure every later reference inside the selection method moves to `ColumnList`, so that none quietly binds to something else. Likewise, every use of `CurrentCellColumnIndex` within its method has to become `CurrentCellRowIndex`. That covers the two `Rows[...]` lookups and the `dataGridToFiles` call. Each `tic` has to become `cellType` within its own loop.

Nothing observable should change, so the check is mostly that the project builds cleanly. The next check is that a regression pass behaves as before. Selecting cells across several rows and columns should give the same sorted index arrays. A template run on the current row should fill `ValueList` from the same cells. When a cell holds "Byte[]" data, `iBin` should still be set and the data should still be exported to the same file, from the same row and column.